Several interop structs in this file are written as one-liners with every field crammed onto a single line, while neighbouring structs lay out one field per line. Among them are MinList, List, MinNode, WizCPNode, SV_ControlPad, SVClass, SVObject and SVProgress. The mixed style makes the fields hard to scan, makes field-order and offset reviews error-prone, and produces noisy line diffs whenever a single field changes. I want these structs laid out consistently, one field per line. Their layout, field order, types, attributes and offsets must stay exactly as they are, because the native side depends on them.

Right now several structs are declared inline, with all fields inside braces on the declaration line. Examples are MinList with head, tail and tailpred; List with its FieldOffset(0) mlh and FieldOffset(12) type at Size 16; and SVObject with name, subformats, id and flags. Other structs in the file, such as CPSection and SVOSpecialInfo, probably already use the multi-line form. So the file reads inconsistently, and a field added or retyped later lands as a change to one long line instead of its own line.

The plan is purely cosmetic. I expand each of these declarations into a block with one field per line and leave everything else untouched. That means the StructLayout attributes (Sequential, or Explicit with Size = 16), the FieldOffset values on List, the field order, the field types (nint, int, sbyte*, sbyte**, pointers to CPSection and SV_ControlPad) and the doc comments all stay as they are. The one thing that really matters is field order in the Sequential structs, since the marshalled layout follows declaration order. I have to be careful not to reorder anything while splitting lines. I am leaving Node, which has a single field, on one line, along with the empty SVConfig and svpCrop. Expanding those adds nothing, and keeping them compact is consistent with the goal of making multi-field structs readable.

Nothing else should need to change, because no names or signatures move. Callers elsewhere probably reference these types unchanged, and the other files touched alongside are likely similar formatting. A useful guard is a small test that pins the layout: Marshal.SizeOf and Marshal.OffsetOf for each reformatted struct. For example, List's size is 16 and type sits at offset 12, and the Sequential structs keep their fields in the same order at the same offsets. Any accidental reordering during reformatting would then fail loudly rather than corrupt native calls.